The form sets cbTipoDeCasco with bare indices 0 and 1 to mean normal carcass and corner carcass. A reader cannot tell which index means which type. The selection should name the carcass type it means, matching how the sibling form is being updated, with no change in behaviour.

In the load routine, cbTipoDeCajeo and cbTipoDeCasco both start at index 0. Then the object's script is read. If tipoCasco is true, cbTipoDeCasco moves to index 1. Nothing ties 0 to "normal" or 1 to "rincón" except the order in which the items are added, probably in CargarCombos. The other form is getting named constants for the same combo, CASCO_NORMAL and CASCO_RINCON, so this form should use the same names. That way both forms read the same, and a reorder of the items becomes one place to fix rather than scattered literals.

I'm leaving the cbTipoDeCajeo = 0 reset as it is for now. Only the casco indices are in scope here. I still need to check that the constants are reachable from this class, either shared or declared alongside, and that their values are exactly 0 and 1 so the selected item and the SelectedIndexChanged events are unchanged. A test should confirm that a corner-type parent script still selects the rincón item, and that any other parent script leaves the normal item selected.